The kill data form has several editing faults. The Delete key deletes a record only when no cells are selected. The Exceptions column never gets its special display. Validating an RFID looks up holdings by the NLIS ID instead of the RFID. Pressing Escape after typing into an empty field, such as carcass sex, fails to restore the blank value. Typing into the grid when no cell is current can crash. Keystroke filtering sometimes checks the saved value rather than the text being typed, and can run more than once per key. These should all behave correctly so operators can edit kill records reliably.

Several of these faults are plain logic slips. In dgKillData_KeyUp the guard is `SelectedCells.Count == 0`, so DeleteRecord only runs when nothing is selected. It should require a selection. The cell formatting handler compares the column's DataPropertyName to "exceptions" with ordinary string equality. The property is "Exceptions", elsewhere read as Row["Exceptions"], so the branch never matches and the value must be spelled with the capital letter. Both RFID validation paths call ShowHoldingsDetails("", tbNLISIdentity.Text), which passes the NLIS ID in the second slot while validating the RFID. I will pass the RFID as the first argument and leave the second empty. In the textbox path that is tbRFIdentity.Text. In the grid path it is `value`, because the textbox may not yet hold the cell's edited text.

The column-changing handler casts e.ProposedValue to string. When a field goes back to empty, the proposed value is probably DBNull, which makes the cast throw. That is likely why Escape after typing "M" into tbCarcSex leaves the text in place. Convert.ToString turns DBNull and null into "", so the textbox syncs back to blank.

In dataGridView1_KeyPress, `CurrentCell.IsInEditMode` throws when CurrentCell is null, so I will test for null first. The handler also reads CurrentCell.Value.ToString(). That is the committed value, not what the user is typing, and it throws when Value is null. EditedFormattedValue passed through Convert.ToString gives the in-progress text and never throws. keyfilter then judges the key against what is actually in the editor. The grid reuses its editing control, so EditingControlShowing subscribes the same KeyPress handler again each time an edit starts, and the filter then runs once per subscription. Unsubscribing before subscribing keeps exactly one handler attached. I could track whether the handler is already attached, but remove-then-add is the usual idiom and needs no extra state.

The tests should check the Escape case and the keypress case. Escape on tbCarcSex after typing "M" into an originally empty field must leave the box empty. Once the form's action button (vbDo) is clicked, CarcSex in Upload must still be DBNull. Invoking OnKeyPress on the grid with CurrentCell set to null must not throw. A delete-with-selection check and a check that the Exceptions column gets its formatting would be worth adding if the test helpers make them easy.